Every list adapter in the app (menu, quick promotions, vouchers, transactions, multi-item lists) repeats the same boilerplate: holding the context and an item list, returning the count, indexer and item id, inflating a row layout, and wrapping the binding in a try/catch. They have already drifted apart; some reuse recycled rows and others inflate a fresh row every time. I want that shared plumbing in one place, so each adapter only says which row layout it uses and how an item fills a row, with no visible change in behaviour.

Right now MenuAdapter derives from BaseAdapter<MenuItems>, keeps its own context and public items list, returns the position as the item id, and in GetView inflates Resource.Layout.MenuItem on every call, ignoring convertView. It fills the text and optional icon and attaches a Click handler that toggles the opened submenu and calls NotifyDataSetChanged, with all of this inside a catch-all. The other adapters copy the same skeleton, some with convertView reuse and some without.

I'm moving that skeleton into a generic ItemsAdapter<T> that takes the context and layout id in its constructor and has a protected Bind(View, T) hook. Each subclass then only chains the constructor and implements Bind. MenuAdapter is the tricky one because it does not show items directly. Its Count comes from Shown(), which depends on which submenu is open. So the base must fetch the row item through the overridable indexer and use the overridable Count, not read the list directly. Otherwise expanded submenu rows would bind the wrong item. MenuAdapter keeps its Count override, and probably its indexer override, while the items list itself comes from the base. Callers that fill adapter.items should still compile, but I need to check that the base exposes it under the same name.

Bind attaches Click handlers with +=. If the base reuses convertView, handlers could pile up on recycled rows, so I need to look at how the base treats reuse for these adapters. The outer try/catch around binding is leaving the subclasses, and I need to check whether the base keeps an equivalent guard. A test should check that with a submenu open, each position binds the item Shown() returns and that toggling changes Count.